The applet class and its neighbours refer to result codes, progress types, parse methods and access modes by names that no longer fit the naming the rest of the DTM library uses: HRESULT-style results and module-prefixed errors. Because of this mismatch the library no longer reads or builds as one piece. Bring the applet onto the shared names so that initialization, teardown and progress reporting work as before. Also make sure a freshly constructed applet does not start out as if a read/write single-data access were already active.

The applet still speaks the old vocabulary. Init returns GeneralCodes.OK when blnInitialized is already set. It gates each stage on iResult == GeneralCodes.OK: item init, record init, sequence init, then the two SecondInit passes, and after that the optional StartAlwaysView lookup. Destroy and SetDBInstance also return OK. subNotifyProgress maps the entry names "OBJECT", "RECORD" and "SEQUENCE" to ProgressIsRandom, ProgressInitRecords and ProgressInitSequences. The SVD file is parsed with ParseMethod.ChannelDRAVEVIO. The sibling code is already moving to S_OK, E_POINTER, AIM_E_ITEM_NOT_EXIST, DDM_E_PARSER, the ParseMethod_* family and TRC_* trace levels. So the applet has to follow, or it stops compiling against the shared definitions.

I am renaming at the call sites rather than keeping old names as enum aliases. Aliases would give two names for the same value. That makes ToString output and switch statements ambiguous, and it keeps the split vocabulary alive. Since the neighbouring managers and the parser are being converted at the same time, a clean rename is the less confusing option.

The parse method is the one spot where a rename could quietly change behaviour, so I need to pick the right member. The parser parses objects for two methods, but records and sequences only for the "parse everything" one. Init goes on to call objRecordManag.InitFromDDM and objSequenceManager.InitFromDDM, so it needs the full parse. ParseMethod_LongApplet is the member that goes with ParseMethod_ShortApplet in the parser's objects-or-all check. It is probably the parse-all variant, and I should confirm that in the enum definition before relying on it. If I picked the short variant, the record and sequence handle ranges would stay empty and init would probably succeed with nothing loaded, which is hard to notice. The catalogue code uses ParseMethod_ShortCServer for its VendorId/DeviceId lookup, and that is a separate case.

The constructor currently sets objActiveSingleDataAccess to ReadWrite. That claims an access is in progress before anyone has requested one. Starting from None describes an idle applet more honestly. I still need to check how the single-access paths read this field, so that a None start does not skip a reset they depended on.

On progress, the initial value set before the switch stays tied to the objects type. An unknown entry name therefore reports the same kind it did before, under the new name EVENT_TYPE_OBJECTS. In Init the stage order and the "only if every earlier stage returned OK" chaining do not change. Only the constant being compared changes. The early return for an already-initialized applet keeps returning success. Besides this file, the item manager, the SVD parser and the device-catalogue code need the same treatment, and so do any other consumers of these enums. A search for the old member names should come back empty when I'm done.

For tests, I want to pin down these points. A second Init call returns S_OK without reparsing. A valid SVD file leads to records and sequences actually being populated, which guards the parse-method choice. Each of the three entry names raises the matching EVENT_TYPE_* progress value, and an unrecognised name falls back to the objects type. A new applet reports no active single-data access. Destroy and SetDBInstance return S_OK.